Some comments in the mouseBrush painting and nation code are misleading or misspelled, which makes the cost logic harder to read. There are stray "1." and "2." numbering prefixes that suggest a sequence the code doesn't enforce. "Terrainian Biome" is an unclear phrase for the terrain cost block. The uniteNations description says "payers" instead of "players". The comments should read clearly, with no change in behavior.

Inside the per-tile cost calculation, totalCost is reset, and then separate blocks handle unowned land (tileData.kingdomIndex == 0), land owned by another kingdom (kingdomIndex > 0), and terrain (terrainIndex checks against terrainTraits). The first two comments carry "1." and "2." prefixes, but the terrain block that follows has no number. That numbering is inconsistent and implies an ordering that has no meaning here. I'll drop the numbers rather than extend them to every block, because the blocks are independent conditions and numbering would go stale as costs are added. "Terrainian Biome cost" is an unclear phrase, and I'll replace it with plain "terrain cost" to match terrainIndex and terrainTraits. The uniteNations trailing comment has a typo, "payers", which should be "players".

These are comment-only edits. No identifiers, conditions or trait strings change, so nothing else needs updating and no behavior can shift. There is nothing for a test to pin down beyond the project still compiling.